When several companies' VAT 100 returns are merged, the merged return shows the To Period of the last selected company but not its From Period. The From Period box does not match that return's period. It should show the From Period of the same selected row whose To Period is shown, so the merged return states one consistent period.

In the merge loop over the selected rows, each row gives a fromPer and a toPer. ToPeriodMax is set to toPer every time, so it ends up holding the To Period of the last selected row processed, in GetSelectedRows order. The comment says it is not compared against earlier rows. fromPeriod is never set from that same row in the loop, so the merged return probably shows a From Period that has nothing to do with the row whose To Period it shows. The simplest consistent fix is to set fromPeriod = fromPer right beside ToPeriodMax. Then both ends come from the same row. I do not take a minimum or maximum across the rows, because the To Period is not handled that way either.

I should still check how fromPeriod is passed on to the merged VatReconcile, to confirm that it reaches txtFromPeriod. A test should save a VAT 100 for 10/2026 to 12/2026, select that company in VatMerge, and assert that the merged dialog's txtFromPeriod reads 10/2026 and its box 4 matches the saved return.